The pixel-drawing routine in this render-data class is hard to read. Its locals are named num1, num2, num3 and color1, and it is cluttered with redundant casts to double and to the mask enumerable type. Maintainers want the drawing and bounds-check code cleaned up so its intent is obvious, without changing which pixels get drawn, their colour or alpha, or how masks are applied.

The draw method first calls CanDraw. If that passes, it truncates x to a column and flips y into a row by subtracting it from the texture height minus one. It scales the optional alpha byte into 0–1 and multiplies it into the base colour's alpha. It then sets the pixel and marks maskData at that position. CanDraw rejects a null texture and out-of-range coordinates, then asks each mask to Test the point. The logic is fine, but generic names like num1/num2 hide that these are pixel coordinates. The explicit (double) casts on width, height and (height - 1), and the cast of Masks to IEnumerable, add noise without changing semantics.

I will rename the locals to pixelX, pixelY, alpha and color and drop the casts. Dropping the cast in the y computation is the one spot to check. Since y is a double, int minus double still promotes to double before the final (int) truncation, so rounding and the flip stay the same. The comparisons against width and height likewise promote implicitly. Foreach over Masks works without the cast, probably because it already exposes an enumerable of ITextureDrawingMask. A quick test should confirm that edge pixels, fractional coordinates and null versus present alpha produce identical SetPixel calls and mask entries before and after.